When I change the portal URL, key or e-mail in settings and click Save, my custom checklists and voice commands don't change. They only come from the portal when the window first opens, so I have to restart the app to see lists from the new settings. Saving should reload them straight away. Also, the "server could not be reached" message appears for failures that aren't connection problems at all, which is misleading. Please show it only when the server really couldn't be contacted.

Right now `Window_OnLoaded` is the only place that fetches the custom checklists and voice commands. It builds a client with `CreateSpeechClient`, loads the lists inside a try/catch and logs any failure through `FormatDesktopError`. After that it refreshes the checklist assistant UI and the licence info. `SaveSettingsButton_OnClick` builds a new `DesktopPreferences`, saves it, re-registers the PTT hotkey, refreshes the UI and logs "Settings saved." It never fetches anything again. So new portal settings only take effect on the next launch, because the client is created only at load.

I'll move the fetch-and-log block into its own private async method. `Window_OnLoaded` will call it, then refresh the UI and licence info as it does today. The save handler becomes `async void` and calls the same method after saving and logging, then refreshes the UI. The refresh has to come after the load so the assistant shows the new lists. This keeps one copy of the try/catch instead of two. Errors are still caught inside the method, so the `async void` handler shouldn't throw into the dispatcher. One edge case is the user clicking Save several times quickly, which starts overlapping loads. The last one to finish wins. That is probably acceptable, but it is worth checking how the lists are stored.

For the error text, matching `HttpRequestException` with a null `StatusCode` also catches other failures that have no response, not just an unreachable server. `HttpRequestError` lets me limit the message to `ConnectionError` and `NameResolutionError`, and everything else falls back to `error.Message`. Tests should check two things. Saving with a changed URL triggers a fetch that uses the new values. Only connection and name-resolution failures produce the "could not be reached" text.